The custom renderer for VWDateTimePicker misbehaves when its element is detached. OnElementChanged always inflates the date layout and reads Element, even when there is no new element. This can fail or do pointless work during teardown. It should only set up the native view when a new element is attached.

OnElementChanged currently begins by taking a LayoutInflater from Xamarin.Essentials' CurrentActivity and inflating Resource.Layout.DateLayout into a LinearLayout. The method's own summary says it runs on every element change, detach included, and that nothing checks e.NewElement. On detach, NewElement is null, so the rest of the body reads Element while it is probably null. That is a likely null reference during page teardown or renderer reuse. Even if nothing crashes, it inflates and wires a view that is thrown away.

The smallest fix is an early return when e.NewElement is null, placed at the very top before any inflation. I won't add separate OldElement unsubscription here. I'm not sure the rest of the body subscribes to anything, so that still needs a look. I also update the summary so it describes the guard. A test should detach the renderer and check that it does not throw and does not inflate a layout. It should also check that attaching an element still builds the picker as before.